Two things in the sync engine code read misleadingly. A doc comment on a throttled progress reporter starts with a stray "Update:" as if it were a changelog note. The set of manifest-referenced hashes passed to staging cleanup is named as though it were a directory root. Both should say what they mean, so later maintainers are not misled.

In the sync routine, after saving state, I build a HashSet of every Sha256 the manifest still references. That covers the files, the voice packs and the launcher files, and the set goes to InstallJournalStore.CleanStaging so staged blobs outside it get removed. The variable is called managedRoot, which suggests a path or install root rather than a set of hashes. Someone reading the CleanStaging call could easily think a directory is being passed. I'll rename it referencedHashes, which matches the comment right above it ("Every hash the manifest still references"). The variable is local, so the only other use is the CleanStaging argument.

Separately, the summary on the `last` field of the progress throttler opens with "Update:". That reads like an edit note, not documentation. I'll drop the prefix and keep the sentence about progress.Report running outside the lock.

Neither change alters behaviour. The set contents and the cleanup call stay the same, so no new test is needed. Existing staging-cleanup tests should keep passing unchanged.